The build of this flashing code gives off compiler warnings about locals that are declared or assigned but never used. There is an unused loop start counter, exception variables in catch blocks that are never read, and temporaries in the bulk-data send path that only pass a value along once. The warnings hide real problems in the build output and make the method harder to read. I want them cleared with no change in behaviour. Every command and response must stay exactly as it is today.

The method reads through the init script. `loop_start` is declared next to `loop` and `totalloopcount` but is never read or assigned again in the code I'm touching, so dropping it should be free. I still need a quick look through the rest of the method to be sure. In the `sendbulkdata` branch, `loop1` is parsed from `array[1]` only to set `blck`, which is then incremented per block. Parsing straight into `blck` gives the same starting value, but Convert.ToInt32 on `array[1]` now runs after `header`, `variable` and `varlen` are computed rather than before them. Inside the send loop, `sendlength` and `sendstr` are one-use copies of `send.Length` and `ByteArrayToString(send)`. I'll inline them into the `CAN_TxRx` call, with the arguments kept in the same order.

The catch clauses name `ex` or `e` and never use them. Each one only returns "exception" or swallows the error. Writing `catch (System.Exception)` or `catch (Exception)` keeps the same type filter and the same handling. I'm not adding logging or rethrows here. That would change behaviour, and this pass is only about the warnings.

I considered keeping the temporaries for debugging, but the call site reads fine inlined. Evaluation order doesn't matter, since `send` is fully built before the call. Nothing outside this file depends on these locals. A test should check that a `sendbulkdata` run produces the same sequence of frames, with `blck` starting from `array[1]`, and that a thrown exception still comes back as "exception".